The print control in MivoNo's WPF user controls has two problems. Some of its text is hard-coded English instead of coming from the string resources. The page count reads "N page(s)", and the paper size list shows raw enum names such as "ISOA4" or "NorthAmericaLetter". Pages are also sent to the printer or XPS file at whatever size they were laid out at, so a page prepared for one paper or printer can be clipped on another. The labels should be localized and readable. Every page should be scaled, keeping its proportions, to fit the printable part of the chosen paper.

Today the control builds tblPageCount.Text by joining the count with a literal " page" or " pages". The paper combo box fills each ComboBoxItem with PageMediaSizeName.ToString(). Both bypass the resource dictionary the rest of the UI probably draws on. Users in another language see English. Everyone sees enum identifiers like "ISOA4" rather than "A4". For the count I'll use FindResource with two keys, str_Print_OnePage and str_Print_Pages. I'll format each with string.Format and CultureInfo.CurrentCulture so translators control where the number goes and the singular/plural wording. For paper names I'll add a small helper that maps the common sizes (ISOA4, NorthAmericaLetter, NorthAmerica4x6, NorthAmerica5x7) to resource keys and falls back to the enum name for anything else. The fallback matters because printers report many sizes. A missing entry should not throw or show an empty item. The new resource keys have to exist in the string resource dictionaries, and that still needs a look. FindResource throws if a key is missing.

The larger problem is in printing. WritePages hands each Visual in printContent straight to the collator with the ticket and never adjusts its size. If the pages were laid out for Letter and the user picks A4, or a printer with wide margins, content runs off the sheet or into the unprintable border. Fitting belongs at write time, because only then do the chosen queue and ticket exist.

To find the target rectangle I'll ask the queue for GetPrintCapabilities(printTicket).PageImageableArea. That gives the origin and extent the device can actually mark. When there is no queue, as in the XPS save path where GetPrintTicket(null) is used, or when capabilities report no imageable area, I'll use the whole sheet from the ticket's PageMediaSize. That only works when Width and Height both have values. Otherwise I'll return Rect.Empty, and fitting will be skipped rather than guessed. So WritePages needs a new parameter. Both callers change: the printer path passes GetPrintableArea(printQueue, printTicket), and the file path first keeps the ticket in a local so it can pass it to both the writer and the area lookup.

For the fit itself I considered setting RenderTransform, but a LayoutTransform is better here. Measure and Arrange then account for the scaled size, and the page lands in the printable origin. I'll use one uniform scale, the minimum of the width and height ratios, so proportions survive. Pages that aren't FrameworkElements, or that have a zero RenderSize, are left alone to avoid dividing by zero. One subtlety is that RenderSize reflects the size before the layout transform. A page fitted once and printed again on another paper is therefore recomputed from its natural size, not compounded. I'll note that in a comment, since it's easy to "fix" wrongly. The scale can also go above 1, so small pages are enlarged to fill the sheet. That is the intended reading of "fits".

Tests should check several things:
- a single page shows the singular resource with the number substituted;
- a known size shows its localized name and an unknown one its enum name;
- a page larger than the imageable area ends up with a ScaleTransform whose factor is the smaller ratio;
- fitting the same page twice with different areas gives a scale based on the original size;
- the XPS path with no queue still fits to the full sheet, and does nothing when the ticket's size lacks dimensions.